The H4050's special move has no test coverage, so we can't tell whether it behaves as intended. The move should work in two stages. In free run, Space plays the gas turbine scene: trains are held and the turbine is shown, then the turbine runs. Return then gives the turbo boost, and the messages should say so in that order. In a battle where the H4050 is player 2, KeypadPlus and KeypadEnter should act only on that train and its message window. We need this pinned down so later changes to the race scripts can't silently break it.

The race tests already cover a similar two-stage special move. The GN drive test before this one checks that UseGNDrive goes from False to True. It also checks that the "Particle drive, engage!" message comes before "Full power mode!". The H4050 has its own move, built on a gas turbine: the first press plays a scene, and a second input gives a turbo on top. Nothing checks that this sequence works, or that it stays tied to the right player. I want a test in the same style, using the existing Menu, FreeRun, Go and Values helpers.

For free run, I add the H4050 through InfoMsgMgr and choose it, then start the race and press Space. A few frames later, GameMgr.TrainUpdate should read False, because the trains are held. The turbine object should be active. After the scene, TrainUpdate should read True again. Next I read m_GasTarbinPower on both trains, press Return, and read it again. Player one's value should go from 1.2 to 1.2360001. I compare the exact float text the field dump prints, rather than a rounded value. This is brittle, but it catches a wrong multiplier. The message order check uses InRange from 0 up to the turbo message's index. That way a missing first message fails, not just a wrong order.

The battle case is the edge I care about most. The H4050 is player 2, and the test holds Joystick2Button0 to drive it. Then I press KeypadPlus for the move and KeypadEnter for the turbo. Player 1's power must stay at 1 in both readings. Player 2's power must go from 1.2 to 1.2360001. Both messages must appear under MsgWnd2P/WndTree, in order. If the input or the message routing falls back to player 1, this case fails.

The long menu key sequence for setting up the battle is fragile. If the menus change, the wait counts will probably need another look. Still, the sequence matches how the other battle tests get there. I keep everything in one test method that reuses one Game instance, so both scenarios run against the same setup.